When loading a user's data throws partway through, the cross-process mutex is never released, so other app instances can block on it. Loading with no auth session also tries to save a null session. A failed settings reload can retry endlessly. Loading should always give up the mutex, skip saving when there is no session, and retry settings only once.

Right now LoadDataForUser disables the session watcher, calls GetMutex, does its work, then calls SaveCurrentAuthSessionToFile and ReleaseMutex at the end of the try block. The finally only turns events back on. So any exception after GetMutex leaves the mutex held. That includes one from saving the session. I'll track whether the mutex was actually acquired and release it in the finally. Releasing it unconditionally in the finally would be wrong, because GetMutex itself might throw, and releasing a mutex we don't own would throw again. I'll also only save when AuthSession is non-null, since a null session probably has nothing meaningful to write.

In the settings recovery path, the code calls LoadSettings before clearing _retryReadingSettings. If LoadSettings fails again, it re-enters the same catch and retries with the flag still set, which could recurse. Clearing the flag first makes the retry happen at most once. Tests should check three things: the mutex is released after a throw mid-load, a null session isn't saved, and a second settings failure rethrows.